The engineering tables utility that collects the vertical maximum values per load case no longer builds. It tags shear, compression and combined results with row-index names that the vertical compliance row-index enum in `EngineeringTablesUtils` no longer uses. That enum now uses upper-case member names. Until this file refers to the names that actually exist, the whole engineering tables project fails to compile and the vertical compliance table cannot be produced. The fix should change only the references. Each maximum value must still land on the same shear, compression or combined row as before.

The method walks `lstCombinationResult` and picks, for each quantity, the combination that comes first when sorted in descending order. It takes shear front/back and left/right by absolute value, compression by raw value, and combined in three forms: "Axial", "FrontBack" and "LeftRight". For each one it adds a `LoadCasesVerticalMaximumValue` carrying the combination index, a member of `EngineeringTablesUtils.VerticalComplianceTypeRowIndices` that says which row the value belongs to, the value with `?? 0` as a fallback, and, for all but compression, a direction label. The row member is the only thing broken here. The code spells those members `Shear`, `Compression` and `Combined`, but the enum spells them in upper case: `COMPRESSION` and `COMBINED` sit next to `TOTALDEFL` and `REACTION`. I expect `SHEAR` is spelled the same way, but I still need to open the enum and check before relying on it.

The cause is a naming mismatch across the shared definitions. The project is aligning on one spelling per member. The same kind of rename is happening to `ControlValueDO.ComplianceTypeEnum.TOTAL_DEFLECTION`, which becomes `TOTALDEFLECTION` in the vertical control headers. That means the sensible move is for the call sites to follow the enum, not the other way round. One alternative the code invites is to add PascalCase aliases such as `Shear = SHEAR` to the enum. Other enums in the project already mix casings, so it would look natural. I am rejecting it because every alias makes a second name for one row and makes it harder to tell which spelling is the real one. The other alternative is to label rows by string instead of by enum member, as the direction argument already does. That would throw away compile-time checking, and compile-time checking is exactly what caught this problem.

One edge case is about values rather than names. The enum in that file is also gaining members with explicit values, such as `BendingMoment = 0`, `TopDeflectionAllowable = 1` and `TopReaction = 2`. Those sit after members that are numbered implicitly, so some integer values will be shared by two names. Here I pass members by name, so the compiler resolves each reference to whatever value the member has. If anything downstream casts the stored row index back to an enum, or switches on it, it might see a different name than expected. That is worth a look, but it is outside this file.

The deflection lookups in this method filter on `LimitStatesEnum.Service` and `ServiceCUF` and then take the largest front/back and left/right deflection. I am not changing that logic. I will still check that their row-index references use names the enum really has, because the same mismatch could be hiding there too. The `?? 0` fallbacks and the direction labels stay exactly as they are. The selection logic itself, meaning the `OrderByDescending` calls, the `FirstOrDefault` and the null checks, is untouched.

Because the results are `dynamic`, the compiler only checks the enum references, not the members read off `columnResult`. Once the build passes, the remaining risk is a wrong row rather than a wrong property. So I will search the rest of the project for other references to the old PascalCase names on this enum and update them in the same pass.

A test should build a small list of combination results with known shear, compression and combined values. It should then assert that each returned entry has the expected combination index, the expected row-index member (`SHEAR`, `COMPRESSION` or `COMBINED`), the expected value and the expected direction label. It should also cover an empty input list and confirm that it yields no entries rather than throwing.